In the explorer, the general "new" command should create a new database in a selected folder, with the user choosing its tables, or add new tables to a selected database. Whatever gets created should then be selected and the explorer refreshed.

The "new" handler builds onNewRecordOK, which calls QvxApp.CommandManager.UpdateAfterNew, and passes it with the current Selection to Add.ShowDialog. The file-categorie branch uses AddMap.ShowDialog. I am moving the general "new" dialog into a static Add class in the BelviVo.UI.Xplorer.Dialogs namespace. For a single folder it asks for a name and tables, with waypoint, route and track preselected, and opens a .qvf database. For a single database it asks only for tables. I qualify the call as Dialogs.Add.ShowDialog because a bare Add probably stays ambiguous here. AddMap's entry point becomes Dialog, so that call changes too, and its other callers still need a look.

Edge cases: a null destination, or one that is neither a single folder nor a single database, does nothing. If the target file already exists, a message box appears and nothing is created. The callback runs only when something was actually made, so cancelling leaves the explorer untouched. Tests should pin these cases down, and check that the created Selection reaches UpdateAfterNew.